The weapon tests for a match joined from the start menu only check rifle shots that hit Ann in the body's default aim line. Nothing checks that a shot aimed at her legs still sends the damage request for her, or that it names a leg part. A hit low on the body should count just as much as one to the torso, and the request should say which part was hit.

Today the rifle test joins with Ann ahead, reloads, clicks and asserts that one Client_RequestDamageEntity request goes out with her id, 7, at index 1. It never tilts the view, so it only proves the centre-line hit. I want a sibling test that loads the rifle the same way, presses R, and pushes "Mouse Y" to -3.5 for one frame so the view drops onto her legs. Then it resets the axis to 0, waits two seconds for the reload and the view to settle, and clicks. Nothing in the test checks the camera pitch directly, so the part index is what shows that the shot actually landed low.

The test should still expect exactly one request with 7 at index 1. It should also read the hit part from the second-to-last byte of the request and require it to be between 7 and 12. My reading is that the rig puts hip, torso, head, arms and hands first and then legs, knees and feet, and I record that order in a comment. That payload position and the rig order are assumptions I still need to check against the serializer and the player prefab. I am also updating the header comment to say shots at any part of her body count.